When adding a person fails for any reason other than a duplicate first and last name, the error is silently swallowed and the caller thinks it worked. When removing a person fails, that person's document and signature files are deleted anyway. Both failures should be reported, and a failed removal should leave the files in place.

In the add path, the catch block throws a friendly exception only when a person with the same first and last name already exists. In every other case it falls through without rethrowing, so a failure such as a bad MadrakID leaves no person saved and no error raised. A bare rethrow at the end of that block keeps the duplicate-name message and lets everything else reach the caller with its original type. For an update failure that is probably a DbUpdateException.

In RemovePerson, the removal is only staged before FileDataDelete runs. FileDataDelete takes effect at once, not at SaveChanges. So when SaveChanges then fails, for example because users still reference the person, the files are already gone. I could wrap both steps in a transaction, but calling SaveChanges first and deleting the files only after it succeeds is enough. The null checks on oldDocument and oldSign stay as they are. A test should check three things: an add with an invalid MadrakID raises DbUpdateException and saves nothing; removing a person who still has users throws; and after that failed removal the person and the file linked to it both still exist.